The interest and penalty accrual screen (FrmDevengamientoIntPunitorios) has no automated test of its basic user flow. Searching lists the debtors, and the user should be able to pick a debtor in the grid and use "Quitar" to drop them before accruing. Without a test, a regression in that flow would only be found by hand, and it decides who actually gets charged.

The existing DevengamientosTests cover the accrual logic directly, for example checking that a devengamiento is saved and linked to its processes through devengamiento_proceso. Nothing exercises the form itself. I want a UI-level test. It creates an overdue debtor with the existing DeudorVencido helper and opens FrmDevengamientoIntPunitorios. It clicks btnBuscar, wrapped in ContratosTests.Aceptando because the search probably shows a message box. It finds that debtor's row in dgvClientes by casting DataBoundItem to libro_diario and matching entidad_id. Then it selects only that row, clicks the btnQuitar menu item, and asserts that no row for that entity remains.

I reuse ContratosTests.Control(Of T) to find controls by name, which is simpler than exposing the form's fields or adding test hooks. I call ClearSelection before selecting, so Quitar acts on exactly one row and doesn't remove a row that was selected by default. The file needs an Imports System.Windows.Forms for Button, DataGridView and ToolStripMenuItem. The form has to be shown so that binding and control creation actually happen. The Using block disposes it afterwards.